Some tests need to check that a write was really committed, for example a write made after deleting a missing property or a variant of an unknown project. The row-count test helper cannot show this, because it reads on the shared connection, which also sees uncommitted work. Counts should reflect only committed data, and callers should be able to pass values as parameters.

Today `Count` runs its SQL through `DB.Get().DatabaseConnection.OpenQuery`, asserts that one row came back, and reads column N with `FieldAsInteger`. That is the same connection the code under test writes on. Suppose an operation starts a transaction and never commits it, such as a delete that finds nothing and so skips `Commit`. A later write would then sit in that open transaction, and `Count` on the same connection would still see it. A test for "later writes are kept" would pass when it should fail. The SQL is also a plain string, so a test would have to splice values like a generated project number or a property name straight into it.

I will have `Count` open its own `OdbcConnection` from the test `ConnectionString` on every call. It binds the extra arguments as positional `?` parameters; ODBC ignores the names, so "p0", "p1" and so on are enough. It returns `ExecuteScalar` through `Convert.ToInt32`, which copes with whatever numeric type the driver gives back for COUNT. The "AS N" alias is no longer needed, but current callers keep working. A separate connection may wait on locks held by a transaction that was left open, depending on the database, so the tests probably rely on that transaction being closed.

The new tests should pin this down. One deletes the missing property "NO_SUCH_NAME" and then calls `SetDbPreviewVersion(12)`, expecting exactly one committed row. The other calls `DeleteVariant(-1, "V1")` and then `CheckProjectInDb`, expecting the new project row to be committed.